When a one-way value converter is wrongly used in a two-way binding, the exception it throws names IsNullConverter, even when the converter at fault is a different one. The message should name the converter actually misused, so that binding mistakes can be traced quickly.

Several converters in this namespace refuse ConvertBack by throwing InvalidOperationException saying the converter "can only be used" with BindingMode.OneWay. At least two classes, IsNotNullConverter and IsNotLastStreamConverter, build that message from nameof(IsNullConverter). That looks like the method body was copied from IsNullConverter without the nameof argument being updated. Anyone who reads the exception is sent to the wrong converter.

The fix is to change each nameof to refer to its own enclosing class. I prefer this to a hardcoded string or to GetType().Name. nameof keeps the message tied to the symbol and survives renames, and each class is probably sealed enough that the static name fits. Because other converter files probably carry the same copied message, I will check them too. A test should call ConvertBack on each converter and assert that the exception message starts with that converter's own name.